BlockRef rotation is stored in radians, but the other entities store angles in degrees. Code that reads or builds block references has to treat this one entity differently. BlockRef.rotation should be in degrees, like everything else. Expanding a block reference must still place its entities correctly.

At present GetBlockRefEntities treats blockRef.rotation as radians. It takes cos and sin of it directly, then converts it to a degrees value by multiplying by 180/π, probably so the placed entities' own angles can be offset. The reader passes DxfInsert.Rotation through unchanged, so BlockRef is the only entity whose angle is in radians. I want rotation stored in degrees. Inside the expansion I convert to radians once for cos and sin, and the degrees value becomes the rotation itself. This is better than keeping radians and converting at each use, because every consumer would have to remember the exception.

Anything else that sets BlockRef.rotation has to change too. The reader must convert insert.Rotation from radians to degrees, and the doc comments on BlockRef and GetBlockRefEntities must say degrees. The test that builds a BlockRef with π/2 should now pass 90. The reader test should check that an insert rotated by π/2 comes back as 90.0. It is worth pinning that a 90° reference still puts the square's corners where they were before, including after scaling. Other places that read BlockRef.rotation still need a look.